The capture overlay code in the OldSnap.Capture namespace is hard to read because many locals carry meaningless names such as num, num2, num3, num4, num5, val, value and obj. In the frame loop, the size readout, the size tag placement, the dim strips and the magnifier, a reader has to trace every assignment to learn what each value stands for. We want these locals to have descriptive names that say what they hold, with behaviour left exactly as it is, so the overlay is easier to review and change safely.

Right now the overlay logic works, but its locals are named by position. In the rendering callback, num is the frame delta in seconds: it defaults to about one 60 Hz frame when _lastFrame is zero, it is capped at 0.05, and it then feeds Anim.Approach for both the selection rectangle and the toolbar point. In the selection rendering, num and num2 are the physical pixel width and height shown in SizeText. In PlaceDim, num through num4 are the snapped left, top, right and bottom edges. In the magnifier, num and num2 are the cursor's physical pixel, num3 is the sampling radius, and num4 and num5 are the panel's y position and height. The existing comments already say what each value means, so the names are the main obstacle.

I'll rename only the locals and leave every expression unchanged. The frame delta becomes dt. The size readout values become pw and ph. The tag position becomes x and y. The dim edges become left, top, right and bottom, which matches how they are passed to Place for DimT, DimB, DimL and DimR. In the magnifier, the pixel becomes px and py, the radius becomes radius, and the vertical placement becomes y and magH. The deadline in the keep-alive method becomes until. The loop variables become toggle for the ToggleButton pattern match and panel for the TbBox/SubBox/OcrBox loop. One could argue for pulling constants like the 0.05 cap, the 22 offset or the 152 fallback out into named fields. That would touch more than readability of locals, though, and the comments already explain those numbers, so I'll keep the literals where they are.

I need to check for scope collisions. The magnifier method already has a local x, so the new y fits next to it. I need to make sure no other local or parameter in that method is named y, px or py. The size tag method gets x and y, and it already has width and height locals, so I'll confirm those names aren't taken in that scope either. PlaceDim already uses w and h, and left, top, right and bottom must not shadow anything there. In the panel loop, the lambda parameters are _ and e, so panel doesn't clash. I'll also check that the renamed locals don't accidentally match a field name. Most fields use an underscore prefix, like _W, _H, _s and _aliveUntil, so that's unlikely.

Behaviour must stay identical. The comparisons keep their exact form: until > _aliveUntil, dt <= 0.0, pw != _szW || ph != _szH, and y + magH + 4.0 > _H. The Viewbox stays a block of radius*2+1 pixels centred on the cursor pixel. Pixel sampling and the MagXY text still add _mon.Bounds offsets to px and py. The order of the dim clamping is preserved: right is clamped against left and bottom against top, which is what prevents overlap or gaps.

Nothing outside this file should need changes, since every renamed identifier is a method-local or loop variable and none is exposed. A quick search is worthwhile anyway to confirm nothing reflects on them.

A rename like this is best pinned down by tests that should pass unchanged before and after. The dim strip rectangles for a selection partly off-screen should still tile the screen without overlap. The size readout should still show 600 for a 400-DIP width at scale 1.5. The size tag should still move inside the selection's top edge when r.Y is not greater than its height plus 8. The magnifier should still flip left when x + 130 exceeds _W and flip up when y + magH + 4 exceeds _H. Beyond that, a clean build is the main check.